The lobby's head-selection checks in LobbyController assume four players with a hardcoded loop bound. If the player count differs, the checks visit the wrong slots: they miss players or read past the arrays. The checks should cover exactly the players the lobby is configured for.

Two loops in LobbyController walk player slots with a literal 4. The first decides whether a head is locked: another slot holds the same icon in selectedIcons and playerIsReady for that slot is true. The second finds which other player already picked the same head as indexPlayerNo, returning the last match. Both use 4 even though the class has a maxPlayers value. With fewer players configured, the loops read stale or default entries. With more, slots past the fourth are never checked, so two ready players could lock the same head.

I'm bounding both loops by maxPlayers so they follow the configured count. I still need to check that selectedIcons and playerIsReady are sized to at least maxPlayers, or the new bound could index out of range. A test should pin that a ready player in the highest slot blocks the head for others, while two unready players can still share one.